The death test sets up an ICU department beside the ward by repeating the same long block that the J36 emergency test uses. That block selects the department, lays grass and foundations, builds the intensive care unit, nurses' station and on-call room, places a bed, stretcher and desks, and hires a nurse and a doctor for both shifts. The only difference is which bed goes in the ICU and which way it faces. Two copies will drift apart whenever the layout or the staffing changes. Both tests should share a single ICU setup, with the bed type and direction chosen by each test.

The death test sets up its scene itself right now. It places the ward bed and the ward stretcher, then does what the J36 emergency test also does: it looks up the DPT_ICU department, selects it, and fills grass from the lot's corner and beside the building, because the stretcher's navigation grid grows from the corner over tiles with ground. It lays foundations, builds the three rooms, places a bed at 13,20, a stretcher, a nurses' desk and a doctors' desk, and hires a specialist nurse and a normal doctor. It then switches HiringManager's shift to NIGHT, hires the same pair again, and switches back to DAY. The only thing this test does differently is the bed it places: COMPOSITE_OBJECT_HOSPITAL_BED_TRANSPORT facing NW.

Because the block is duplicated, any change to the ICU's layout, ground or staffing has to be made twice, and a missed copy would make one test fail for reasons unrelated to what it is testing. I'll move the block into an internal static method on EmergencyTests that takes the bed's object name and a Direction, and have the method return the department. The J36 test will call it, and so will the death test, with the transport bed and NW. I considered exposing the helper from the death test instead. I chose EmergencyTests because the ICU setup belongs with the emergency scenario, and the comment about navigation-grid ground belongs there too. I'm keeping the bed position fixed and passing only the object and direction, since neither caller needs another tile.

The helper leaves the shift on DAY and leaves the ICU as the selected department, exactly as the inline code did, so everything the death test does afterwards sees the same state. That includes setting the MapEditorController state to None, laying the road at AmbulanceManager.ROAD_X, and working on the ground floor. The order also stays the same: the ward bed and stretcher are placed first and the ICU is built after. The death test doesn't use the returned department, and ignoring it is fine.

No new test is needed. The existing J36 and death tests are the check: both should still pass with the same behaviour, the transport bed facing NW in the death test and J36's own bed in the other. If the death test starts failing on stretcher pathing or staffing, that would suggest the helper's setup has drifted from what the inline version did.